With time scale set to exactly 0.2, the camera wind sound keeps playing at full speed-based volume and pitch instead of dropping to silence at base pitch. The slowdown threshold should behave the same at 0.2 whether the wind follows the player's rigidbody or the main camera.

Both update paths in CameraWind compare Time.timeScale, a float, against 0.2 written as a double. C# promotes the float to double. The float closest to 0.2 is 0.20000000298…, which is strictly greater than the double 0.2. So when gameplay sets Time.timeScale = 0.2f, the "> 0.2" check is still true. The code keeps smoothing volume and pitch from speed instead of taking the other branch, which is probably where volume goes to 0 and pitch to 0.75. The same comparison appears in the rigidbody branch and in the Camera.main velocity branch, so both need the fix.

I am writing the literal as 0.2f so both sides are the same float and 0.2f is no longer greater than itself. I considered an epsilon or ">=", but either would change the threshold's meaning. Matching the literal type keeps the intent exactly. A test should set Time.timeScale to 0.2f after a fast-moving stretch, run a frame, and assert volume is 0 and pitch is 0.75. It should then restore the time scale to 1 so later checks are not affected.